The VIP grade setup code, covering grades, their per-store, per-category and per-catalog ratio lists, and their upgrade rules, has no automated tests. Adding, editing, deleting and reading grades could regress without anyone noticing. That includes which stores a user sees as permitted, how partial edits behave and how upgrade rules are checked. I want tests that fix the expected behaviour in place: the happy path through grade and upgrade maintenance, and each validation error code the grade and upgrade operations return for bad input. These sit alongside the existing J-numbered scenarios.

The test class already has scenario tests built on a shared `Setup()` and a small `Db` helper (`Clear`, `Exec`, `Value`). Nothing in it touches `GradeLogic`. The class exercises `VipGradeModify`, `VipGrade_UpGradeModify` and `GetVipGradeInfo` nowhere. I am adding two tests: one for the successful flow and one for the errors. Each error is checked through the `Code` of the `EX` exception, so a change to a message does not break the test but a change to an error code does.

The successful flow needs its own reference data. I clear the store, floor, user, data-role and catalog tables, then insert two stores on different floors, one catalog, an admin user with no data permit, and a clerk whose role `R1` covers only store `S1`. A grade `G3` is added with two store ratios, one category and one catalog. I then edit it with only a description and an effective date. The test should show that an edit writes only the fields it is given: the stored sequence and continued amount stay 3 and 500. It should also show that the ratio lists are replaced, not merged, which is why the second store and the category disappear after the edit. I check this by reading back through `GetVipGradeInfo` and asserting the joined store name, the catalog description and the `XF_HASPERMIT` flag.

Permission is the subtle part. The admin, with no data permit, should see `S1` as permitted. After re-editing to restore both stores, the clerk should see `S1|1,S2|0`. I sort by store id before joining so the assertion does not depend on query order. I still need to check `GradeLogic` to make sure that a null data permit really means unrestricted, and that the role detail's `'-'` placeholders are treated as wildcards.

For upgrade rules I cover both types. A type "1" rule carries a date range and an amount. Its expiration date should be stored with the time pushed to 23:59:59, and it should be stored that way again after an edit that passes a bare date. A type "0" rule uses a quantity and a unit format, and its amount reads back as 0. Delete should leave a single row.

The error test relies on `Setup()` already seeding grades, probably `G1` and `G2` with sequences 1 and 2. I should confirm that before fixing the expectations. I check each grade error separately:
- an empty description gives 1003
- an existing grade id gives 5008
- a clashing sequence gives 5007
- deleting `G1` gives 5009
- the extra boolean flag set to true gives 5004
- a store ratio with no amount or bonus gives 5016

After these failures, `G1` must still exist and `G5` must not, so none of the failed calls leaves a partial write behind.

For upgrades, a small factory builds the rule for each case:
- an empty id gives 1009
- an unknown type gives 5018
- a zero quantity gives 5019
- an unknown format `W` gives 5020
- a type "1" rule without its range gives 5021
- a duplicate id gives 5017
- a second rule with the same order on the same grade gives 5022

`GetVipGradeInfo` should give 1009 for an empty user and 1003 for an unknown grade. Each expected code has to be checked against what `GradeLogic` actually throws before I settle on it.